The MEXC interval conversion helpers can only be called in static form, as in MexcEnumConverters.ConvertToKlineIntervalType(x), which reads awkwardly at call sites. They should be usable in fluent style directly on the interval value, in line with how the other enum helpers read.

Right now ConvertToKlineIntervalType takes a KlineIntervalType and GetSpotKlineDescription takes a MexcKlineIntervalType, both as plain static methods on the internal static class MexcEnumConverters. Because the class is already static and non-generic, I can turn both into extension methods just by putting `this` on the first parameter. That keeps every existing static call compiling and allows interval.ConvertToKlineIntervalType().GetSpotKlineDescription() chaining. I prefer this to adding wrapper methods elsewhere, which would only duplicate the switch tables. The behaviour stays the same: unmapped terminal intervals still fall back to one minute, unknown MEXC values still give "1m", and the hour code is still "60m".

Probably some call sites should move to the fluent form, and since both methods are internal, nothing outside the assembly can see them. A test should pin the mapping table, the one-minute fallback for an unmapped value, and "60m" for the hour interval.